The degree-to-radian conversions in the aiming-line spread and the polygon outline are written as a long hand-typed literal. It is hard to read and easy to mistype. I want them expressed clearly so readers see at a glance that degrees become radians, with no change in behaviour.

In ScaleAimingLine the spread angle is maxdegreen scaled by m_delay / scaledelay. It is turned into radians by multiplying by 0.01745329251994329576923690768489f before Mathf.Tan, and the result times len becomes the extra end width of the LineRenderer. PolygonPlane does the same with 360f / pointnum to get its per-point step. The literal is π/180, but a reader has to recognise the digits, and a single slipped digit would quietly skew the cone width or the polygon shape. Unity's Mathf.Deg2Rad already names this exact factor, so I'll use it rather than add a local constant or a helper of my own.

Once the literal is rounded to a float, it should be the same value as Deg2Rad or differ by at most the last bit. The widths and vertex positions should therefore stay effectively unchanged. Both files change together so the project is consistent. It is probably worth searching for other copies of the literal. A test could check that len 100 at 15° still gives a width of about 26.8, and that 6 points give a step of about 1.047.